Cancelling "Save Map As" still changes the map today. The map gets a new ID and two new timestamped fields holding the old ID and source, even though nothing was saved. Cancelling should leave the map exactly as it was. The ID change and the fields recording its history should happen only when the user actually picks a file name.

Right now SaveMapAs.Execute adds the SaveAs_ID_ and SaveAs_Source_ fields and assigns a fresh Guid to m_map.ID before it calls SaveMap.PromptForMapFileName. The class summary even says that cancelling leaves the map changed. I could try to undo the changes when the dialog returns something other than OK, but deleting fields and putting the ID back is fragile. The simpler fix is to not touch the map until the prompt succeeds.

There is one catch: the prompt probably updates m_map.Source to the newly chosen path. So I need to capture the original ID and Source into locals before prompting, then write the fields and the new Guid after an OK result. After that, the SaveMap call can still use the updated m_map.Source. The doc comment needs rewriting to match.

A test should create a map, have the dialog answered by clicking its cancel button, and check three things. Execute returns null, map.ID is unchanged, and Fields.Count is unchanged.